Today the tests can only show that a PowerTool's database work fails: nothing tells MySQLBackendLib where MySQL lives, so its static setup throws while reading the root password. Meanwhile the MariaDB server that scripts/mariadb.sh starts is available, and its root user is minonex. The tools' databases should run against that server. Creating a tool's database should make the database and its user, link its folder into the site's, and refuse a database that already exists. Removing it should drop the database and the user. This matters because the database half of PowerTools is otherwise never exercised.

At the moment the test only pins down the failure. Building a PowerTool for a site throws a TypeInitializationException for MySQLBackendLib, with GetRootPassword in the inner stack trace, because the registry key the backend reads is missing. The backend also logs in as "-uensim" even though its own MYSQLROOTUSER constant is "minonex", so seeding a password would still not let it in. Several of its --execute strings open a double quote and never close it: the delete-user statement in RemoveDB, the drop database statement, and the password update. Those commands would probably be mangled once they actually run.

Instead of keeping a negative test, I'll make the backend usable. The host seeding writes SOFTWARE\Minonex\WEBppliance\serviceComponents\mysql\backend with MysqlPath, which comes from MINONEX_MYSQL or falls back to run/mysql under root and always ends in a separator, and with MysqlMinonexPassword set to "minonex". In the library, the credential is built from MYSQLROOTUSER in both places where it is created, and each --execute argument gets its closing quote. I prefer this to faking the backend because it exercises the real client paths. I still need to confirm how GetRootPassword and the MySQL path getter read those values.

The new test calls MySQLBackendLib directly with the name DBFindFreeDBName produces, www_blog_test___blogdb, and a folder under MINONEX_HOST_STORE. It checks that the user's password verifies and a wrong one doesn't, and that db.opt appears in the linked folder. A second StrictCreateDB with another folder must throw with "database exists". RemoveDB with deleteUser set must leave the password unverifiable and the folder gone. That covers the edge case that depends on the quoting fixes: the user actually being deleted.